The title scene only has its cheat codes (idkfa for debug info, iddqd for reduced damage) when it is built through a separate wrapper, and a leftover placeholder registration for the opening scene lingers. The title scene itself should always carry the cheats, so every path that builds it behaves the same.

Right now the game master built for the title gets an empty cheats array. The cheats are filled in afterwards by BuildTitleWithCheats, which calls BuildTitle, looks up the "GameMaster" object by name and overwrites cheats. Anything that builds the title some other way ends up with no cheats. That lookup is also fragile, because it depends on the object's name. The cleaner fix is to set the two CheatData entries where the MadMulletCopTM component is created, then drop the wrapper and register Title directly with BuildTitle.

RegisterTitle is another piece to remove. It registers an empty "Opening" GameObject as a fallback. Registration already calls RegisterOpening earlier, so the fallback is probably redundant. I'll check that RegisterOpening really covers Opening before deleting it. TitleHasContent and the early-exit check in the main loop that uses it go as well. A test should confirm that after the title loads, the game master holds both sequences with the right cheat types.